The minimum width of the left panel is written as a bare number, 160, in several places in the main window's code: before entering full screen, when a splitter drag ends, when the panel is shown or hidden, and when the window closes. The same number sits beside the layout settings that carry the panel width. If one copy changes and the others do not, the panel can reopen narrower than allowed, or a valid width can be dropped. The minimum should be defined once, beside the layout settings, so that every use agrees.

Today the main window checks the left panel's width against a literal 160 in six places. Before full screen and in the closing handler, it stores LeftColumn.ActualWidth in _leftWidth only when ShowLeft is true and that width is at least 160. When a drag ends below CollapseLimit, the panel reopens at Math.Max(_beforeDrag.Left, 160). Otherwise it clamps the current width with Math.Max(..., 160). When the panel is shown, the width is Math.Max(_leftWidth, 160). When it is hidden, the width is remembered only if it is at least 160 and LeftPanel.IsVisible. All six places express one rule: no panel width under 160 is stored or restored. Nothing ties them together.

I want one named value on LayoutSettings, MinLeftWidth, and every comparison and clamp here should read from it. LayoutSettings is the right home because ViewModel.Layout.ToSettings takes _leftWidth and writes the width that is saved, and the minimum belongs with that value. A private constant in MainWindow would also remove the repetition. But it would leave the settings side free to drift, and it would keep the rule hidden in the view. The same cleanup is under way elsewhere: the drawio embed origin, the ND-PSP type code, the AI action names and the image width bounds are all moving to named constants.

The behaviour must not change. The comparisons stay >= and the clamps stay Math.Max, only with the named value in place of the number. CollapseLimit is a different threshold and stays as it is. The collapsed strip is still kept out of _leftWidth by the >= check, which is the intent the existing comment states. I still need to check whether anything loaded from settings already validates the left width with its own 160. That could be the LayoutSettings defaults or whatever applies a saved width at startup. If it does, it should use the same constant. The XAML should also be searched for a hard-coded 160 on the left column.

A test belongs at the LayoutSettings level. It should check that MinLeftWidth keeps the current value of 160, so that the refactor is plainly behaviour-preserving. It should also check that a saved width below the minimum is never restored below it. The window logic itself is hard to unit test. A manual check is enough there: drag the panel narrow, collapse it, reopen it, and confirm it comes back at no less than the minimum. The same check should pass across full screen and across a restart.